The slot setup keeps its own copy of the scene-filling loop, and the two copies already disagree: the generic scene fill leaves a field holding an empty collection alone, while the slot fill treats it as unset. Both should follow one rule, with the slot rules still tried first.

Right now this file's private Fill repeats the loop from Scenes.Fill. It walks the public instance fields and skips read-only ones and those Scenes.Serialized reports. It counts a field as empty when it is null, a destroyed Unity object, or an ICollection with no items. It then asks the local Create for a value and finishes with Scenes.WireButtons. The only real differences are which Create gets called and the empty-collection check, which the Scenes copy lacks. That is why the two have drifted apart.

I'll give Scenes.Fill a form that takes the creation rule as a function of type, name, parent and depth. Its existing signature will simply pass Scenes' own Create. The local Fill then becomes one call that passes this file's Create, which applies the slot rules before the generic ones. This keeps one loop instead of exposing more of Scenes.

The Scenes loop takes on the empty-collection check. Every existing caller of plain Scenes.Fill will now refill empty collections, so those callers probably need a look. Tests should check three things. A slot owner's empty list field gets filled through the slot rules, while an already set field is kept. The generic fill now fills an empty collection. The depth argument reaches the creator unchanged.